The main-menu page code names its local for the button column `colum`, a misspelling that reads like a typo every time the panel is resized, moved or given a new button. Other spots use similarly vague locals, such as `text2` for a measured button width and `t0` for a looked-up type. The variables should carry clear, correctly spelled names so the code is easier to read and search. Behaviour must stay exactly the same.

In the page-opening code, `MainMenu.Column` hands back the menu's column as an out variable named `colum`. That local is then used to set `panel`, to take `panelSize` from `a3()`, and to take `panelAt` from `UnderrailDropdownScroll.LocationOf`. Each new button is added to it with `aox`. When `grow` is positive, it is resized with `d` and shifted down by `grow` with `Move`. The misspelling makes it look like a bug, and a search for "column" misses every use. I'm renaming it to `column` at the declaration and at every use. This is a pure rename, so it only has to stay consistent within the method.

I considered dropping the local and working through the `panel` field after it is assigned. I'm keeping the local instead. It keeps the diff to a rename, and the local has a narrower type that is used right away. The lambda that filters `buttons` into `hidden` doesn't capture this variable, and neither does anything else I can see, so the rename has no closure effects.

The same cleanup applies in two other places. The measured button width `text2` becomes `width`, which says what the value is. The type found from the assembly of `cnk`, `t0`, becomes `type`. Since `type` is an ordinary identifier rather than a reserved keyword, it compiles as a local name. Nothing should change at runtime. It's enough to confirm the build still passes and that opening and closing a menu page still lays out the buttons and column the same way.